Two player-facing behaviours have no regression coverage. Choosing Help from the start screen should run the tutorial on the first course: the opening prompt, the tilt hint that a tap dismisses, and a score screen that returns to the start scene only through its main menu button, with normal time scale restored and the first-start flag persisted as false. Separately, a drag in the upper half should turn the camera, and the next flick should follow that heading. Both need tests so later changes cannot break them unnoticed.

The existing play tests drive the game through a Host with taps, drags and waits, and check PlayState, the loaded level and the rendered screen. Nothing covers the Help tutorial path or the link between turning the camera and aiming the ball. I am adding two Facts that reuse the Host, Play and Prefs helpers rather than building new scaffolding. These tests pin down behaviour the game should already have. If either one fails, the game code needs a look.

For the tutorial, I start from fresh prefs and mark the first in-game run as done, so the plain start screen appears. I then tap the spot where Help probably sits and expect GAME_LEVEL_SCENE_1 with the "Let's prepare." text. After dismissing that, I drag, flick and tap to clear the tilt hint, then run Play.Until to PLAY_SCORE and check that the BT_MainMenu texture is on screen. One edge case matters here: a tap away from the button must leave the state at PLAY_SCORE, because an end screen that closes on any tap would be a regression. Tapping the button should load GAME_LEVEL_START with Time.timeScale back at 1. Reloading prefs should show isFirstStartGame false, which proves the flag was saved and does not just live in memory.

For the camera, I start a career game, record the main camera's yaw, and drag horizontally at y 600. I expect PLAY_FLICK to remain and the yaw to change by 45 to 60 degrees, taken modulo 360 so wraparound cannot fail the test. After the flick I compute the heading of the ball's velocity with Atan2 of x over z and compare it to the camera yaw to one decimal place. That ties the aim to where the camera points, not to a fixed forward axis.